The job folder selector control still carries leftover placeholder names. Its load handler is called as if it belonged to a generic form, and the DirectoryInfo locals in the folder-matching setter and in RefreshFolders are named "test". This makes the code misleading to read and maintain. The names should say what they are, the load handler naming this control and the locals naming the folder they hold. Behaviour must stay exactly the same.

Right now the control wires its Load event to a handler named Form1_Load. That name probably comes from a form template, but this is a user control named ControlJobFolderSelector. The handler only calls RefreshFolders. In the setter that picks a combo item by folder name, and again in RefreshFolders, the DirectoryInfo is held in a local called "test". In the setter it wraps the path being matched. In RefreshFolders it wraps FileManager.TitanDataPath, and its subdirectories fill comboBox. "test" tells the reader nothing and hints at scratch code.

I'll rename the handler to JobFolderSelector_Load and both locals to folder. The subscription in the designer-initialization code names the handler directly, so it has to change with the method. Otherwise the build breaks. I'll keep the designer-generated "this.Load +=" line and not move the subscription into the constructor or override OnLoad, so the designer stays consistent and the change stays small. The locals are method-scoped and only used within those blocks: Exists, Name and GetDirectories. Renaming them can't affect anything outside.

Logic, comparisons and the saved-text restore in RefreshFolders are left as they are. A folder that doesn't exist still leaves the selection alone. Before building I should check the project for any other reference to Form1_Load, such as a designer resource or another subscription. No new test is needed beyond a build. Existing behaviour to keep: on load the list fills from TitanDataPath, and setting a path selects the item matching its last folder name.